Several test classes each define their own helper for making a child GameObject under a parent. These helpers differ in argument order and in whether a null parent is allowed. None of them copies the parent's layer. I want one shared helper in the test base class so fixtures build parts the same way everywhere.

Right now there are several separate copies of this helper. SDKAgentTests has Add<T>, which takes an optional Transform parent and skips parenting when it is null. MenusTest has Part(parent, name), and TechnologyTests has Child(name, parent). Neither of those two checks for null. PrisonerTests reaches into TechnologyTests.Child. None of the copies sets the child's layer, so a part made under a prefab sits on the default layer instead of its parent's. Anything that filters by layer could probably treat those test parts differently from real ones.

I'll put one Part(name, parent) and a generic Part<T> on GameTest as protected internal. I'm using name-first order to match Child and the GameObject constructor. A null parent returns a bare object, which covers the SDKAgentTests cases. A non-null parent gives the child the parent's layer and transform. Every call site then moves to the new order, and the per-class copies go away. A test should check that a child under a parent on a non-default layer gets that layer and that parent, and that a null parent still works.